Every place that records an undo step passes the history depth as a bare 50, and this happens across several files: layer colour, layer order, sorting, bridges, mask strokes, mask reset, presets and text edits. If one caller is missed or given a different number, the undo history behaves differently depending on which action was last. The depth should live in one place, with callers only handing over the undo entry and the limit staying what it is today. A few unclear local names around the mask tools and spray-gun loading should also read better.

Right now each call to PushUndo passes two things: an UndoEntry built from an undo and a redo lambda, and the literal 50. The pattern repeats for the layer colour change, layer moves, the light-to-dark sort, adding a bridge, clearing and drawing mask strokes, loading a preset and the text-edit path that calls ass_edit_undo and ass_edit_redo. The second argument is probably the cap on the history size. Nothing ties those literals together, so changing the depth means finding every call, and any one that drifts quietly gets a different limit.

The cause is that PushUndo makes each caller supply a policy value that belongs to the undo stack itself. I want the limit decided once, inside PushUndo or next to it, and every call site to pass only the entry. I could have pulled 50 out into a named value and kept passing it, but then each caller still carries a parameter it never varies, and a new caller could still pass something else. Dropping the argument removes that choice for callers altogether. The depth must stay exactly what it is now, so whatever PushUndo falls back on has to be 50. Otherwise this becomes a behaviour change and not a cleanup.

This touches more than one file. The layer colour handler in MainWindow, the text-edit undo hook and the preset loader all make the same call and have to change together. Any call I miss either stops compiling, if the parameter goes away, or keeps its own number, if it survives as an optional argument. The safer route is to remove the parameter outright so the compiler finds every remaining caller. I still need to check PushUndo's definition and search for any other callers before settling on that.

While I'm in this file I'll tidy a few things that read badly. The local function MaskReset_VisibleCheck decides visibility for both MaskSizeBox and MaskResetBtn. It isn't a check and it isn't only about reset, so it becomes MaskToolVisibility. Its logic stays the same: Visible when MaskMode is not 0, Collapsed otherwise. In the spray-gun loader, pb, eb and pid don't say what they hold. The 64-byte buffer receives the gun's id and the 128-byte buffer its title, so I'll name them for that. The buffer sizes, the call to ass_spray_gun, the Cstr decoding and the nozzle text built from nums[5] don't change.

Two small simplifications need a check first. Shortening System.Windows.Input.Keyboard.ClearFocus to Keyboard.ClearFocus only compiles if that namespace is already imported and nothing else in scope is called Keyboard. Writing _h != 0 in place of _h != IntPtr.Zero depends on _h being nint, or on a language version where IntPtr and nint are the same type. I need to check how _h is declared before relying on it. The Enter-commit path, where clearing focus raises LostFocus and so applies the edit, has to keep working unchanged.

For testing, the main thing to pin down is that the undo history still holds 50 entries and drops the oldest past that, whichever action created them. Mixing layer moves, mask strokes and preset loads in one run would catch a caller left with a different limit. I'd also confirm that undo and redo still restore the correct layer state after a sort and a move, and that the mask size box and reset button appear only while a mask tool is active. Finally I'd check that the spray-gun combo box still lists each gun with its id as the tag and its nozzle size in the label.